Under Mono, closing a modal dialog such as the months picker, the delete confirmation or local backup setup leaves the window beneath it disabled, so the app looks frozen. Closing any of these dialogs should hand back the window underneath, visible and enabled, and tests should guard this.

The dialogs end themselves with this.Dispose() in their button handlers: frmMonths on close, frmDelete on cancel and after deletion (where it also disposes ParentView), and frmSetup in several places. Under Mono, disposing a modal form instead of closing it skips the normal modal teardown, so the owner window stays disabled. Switching these to Close() lets ShowDialog return the usual way and re-enable the caller. The existing deletion test builds frmDelete directly and never exercises the modal path, so it cannot catch this.

To test the real flow, the dialog has to be driven while ShowDialog blocks. The test helper only has Click, which invokes a handler directly. I'll add WhenShown, which polls Application.OpenForms on a 200 ms Timer, finds a visible form whose type name matches, disposes the timer and invokes the named handler on it. Polling runs on the message loop the modal dialog pumps. The tests should then assert that the owner is Enabled, and for frmMain also Visible, once the dialog returns.